The content-preload test looks for the startup source files (Application.cs, IntroScreen.cs and the MainMenu and Credits folders) under "004_Reus/src" inside the source folder. The game's source tree is moving so that this folder becomes "Reus". The test needs to read the files from their new location, or it stops checking that the preload list covers what startup loads.

The test takes SourceFolder() and joins each entry of its file list to "004_Reus/src". It expands the folder entries into their *.cs files and runs the Load/LoadSwapable/LoadContentItem/SettingsImage regex over the text to collect content names. Those names are then compared against what the loading screen preloads. After the move to "Reus", the joined paths point at nothing. Directory.Exists returns false for the folders, so they fall through as literal paths, and File.ReadAllText would throw. The fix is to change only the base segment to "Reus" and leave the file list, the regex and the comparison as they are.

I still need to check that other tests or build settings that mention "004_Reus/src" get the same rename. I also need to confirm that the relocated folder still holds Application.cs, IntroScreen.cs, MainMenu and Credits directly under "Reus" and not in a nested src. The test itself should keep pinning down that every content name found in those files is preloaded. If the paths are right, it should find a non-empty set of names.